In the product and batch search, a keystroke that leaves no match is taken back so the filter keeps the last text that matched. When the search text contains an apostrophe, taking the key back garbles it: quotes get doubled again, or a lone quote is left behind. Reverting a key should restore exactly the last matching text.

Both places trim the last character of gbstr when a key leaves no match (dtFilterPrd.Rows.Count == 0, or dv.Count == 0). Each then calls Replace("'", "''") on the result. In the product path, gbstr probably holds the raw typed text and gets escaped later, where the filter is built. That needs a check. If so, re-escaping on every revert doubles each apostrophe that is already there, so the stored text drifts further each time. There I only need to drop the Replace and keep the plain trim.

The batch path seems to keep gbstr in escaped form. Trimming one character from text that ends in a doubled quote leaves a single quote behind, and escaping the remainder doubles the quotes that were already doubled. So I unescape first, trim one real character, then escape again. That way the stored form stays consistent, and "last character" means the last character the user typed. Unescaping is ambiguous only if escaped text could contain a doubled quote that is not an escape, and probably it cannot.

A test should type a word containing an apostrophe, then a key that matches nothing, and expect the original text to come back. It should also type the apostrophe itself as the key that fails, and expect the text from before the apostrophe.